The order status enum carries a long list of alternative names that all collapse onto a handful of real values. Some of them say the opposite of what they mean. In the order details form, a check on "approved without remarks" is really a check for a saved-only draft. "Approved" really means an order being withdrawn. That makes the form's visibility and read-only rules easy to misread and risky to edit. The form, and every other caller, should name the real status it tests, with exactly the same behaviour as today.

The details form decides what to show from `zlecenie.StatusZlecenia`. It shows the accepting user unless the status is `ZatwierdzoneBezUwag`. It shows the cancelling user for `Zatwierdzone` or `Anulowane`. It makes `f_uwagi` editable only for `ZatwierdzoneBezUwag`, and gates the manager block and the contractor write-back on `Szkic`. In the enum these are aliases: `ZatwierdzoneBezUwag` and `Szkic` both equal `TylkoZapisane`, `Zatwierdzone` equals `Wycofywane`, and `Anulowane` equals `AnulowaneZakonczone`. The code works, but a reader would think the remarks field and the manager block depend on two different states. They are the same one. A reader would also think the cancelling user appears for approved orders, when it appears for orders being withdrawn or cancelled.

I want every comparison to use the canonical member. Adding comments beside the aliases or keeping them as deprecated synonyms would leave the trap in place. The cleaner route is to drop the alias block from the enum altogether. The compiler then flags every remaining use, and I can replace each with the member it already equals. Because each alias has the same underlying value as its target, every condition stays numerically identical. The accepting-user test becomes `!= TylkoZapisane`, the cancelling-user test becomes `Wycofywane || AnulowaneZakonczone`, and the remarks, manager-block and contractor checks all become `TylkoZapisane`.

The rename spreads beyond this form. The list form's row colouring uses `Zatwierdzone`, `Szkic` and `Zrealizowane`. The document-flag code in the SferaSubiekt namespace compares against `Zapisane` and probably other aliases further on. All of them need the same one-to-one substitution. I still need to check whether anything turns a status name into a string, parses one back, or stores names rather than numbers. An alias disappearing could change such text, and aliased values never had a single reliable name anyway.

A test should pin down that the mapping is value-for-value. For each real status, the form should show the same set of visible and read-only fields as before. In particular, remarks are editable and the accepting user is hidden only for `TylkoZapisane`. The cancelling user appears for `Wycofywane` and `AnulowaneZakonczone`.